The conversion and table-building handlers, button12, button13 and the "tabellaltri" table, are hard to read and maintain. Every formatted number goes through a temporary format-string variable, a pointless ToLower call, and a conditional that checks whether the format starts with "d". That conditional is never true, so each line carries a second branch that never runs. I want these handlers reduced to plain formatting with the literal format strings. The displayed values must stay the same, including the rounding and every string shown in the grids and text boxes, so the calculations become easy to check by eye.

Each numeric output in these handlers follows the same pattern. A local such as output, or one of output_2 through output_11, is assigned a literal like "0.00".ToLower(cul). The code then tests output[0] != 'd'. If that holds, it formats the double with that string. Otherwise it casts to int first and formats that. None of the literals used here start with 'd': "0", "0.0", "0.00" all start with '0'. ToLower has no letters to change, so the test always picks the double branch. The int-cast branch is dead code, and the locals only carry a constant into one call. The tabellaltri handler also copies Delta into z and then copies z into _step, which adds nothing.

My plan is to pass each literal straight to ToString(format, cul) and delete the conditional, the int branch and all the output locals. For the loop I will set _step directly from __main_delta.Value and drop z. I can also collapse the doubled (double)(double) casts to one (double) where I touch a line, since a double-to-double cast is a no-op. I am not restructuring the arithmetic. For example, the /100d * 100d in button12 stays even though it cancels, because changing operation order could in principle alter the last bits of a result.

I considered keeping a small helper that chooses integer or fractional formatting. The code hints at one with that 'd' test. No caller here needs an integer-style format, though, so a helper would only move the dead branch somewhere else. Inline literals show the rounding each field gets at the point of use, which is what someone checking the ballistics math wants. The same pattern, built on Tmp0 through Tmp5 and l0 through l3 locals, appears in the "altri" and "calcgee" handlers. I will clean those in the same way so the codebase reads consistently.

Exact format parity is the main thing to get right. The click value is rounded with "0.0" and the tick value with "0.00". The horizontal distance in the first column of tab uses "0". In tabbis, drop uses "0.0" while energy and velocity use "0". Both the red-grid and black-grid branches must keep identical row content. I must not swap any of these while collapsing the expressions. The format-and-parse round trips for impact, click and tick also stay. The comments note that the click count is computed from the rounded impact, so the order of those statements matters and must be preserved. The loop bounds, _end computed as DistMax minus Delta, and the per-step truncation of Distanza to int remain as they are.

Nothing outside these methods depends on the removed locals, since they are all method-scoped. The try/catch wrappers and return values stay unchanged. Nothing about culture handling changes either, because every call still passes cul, and the comma-to-dot replacement before parsing is kept.

A test should pin the visible strings against the examples in the comments. In button12, 50 mm at 100 m must give "0.50". In button13, 0.5 at 100 m must give "50". In the table, an impact of -12.0 cm with a click value of 1 at 200 m must give a click of 6.0. The first column at 200 m and 30 degrees must read "200, 173". A row check should confirm that the drop column still shows one decimal and that the energy and velocity columns show none. Running the same inputs before and after the cleanup and comparing whole rows is the most direct way to confirm nothing shifted.